The diagnostics text the client builds always shows the WebView2 line as "unavailable", even while the embedded browser is running. It should report the actual WebView2 runtime version, or "Not Available" when none is loaded, so support reports carry the correct browser version.

The diagnostics builder runs on a worker thread. It reaches into Application.Current.MainWindow, casts it to MainWindow, and walks webView, CoreWebView2, Environment and BrowserVersionString. Those are WPF and WebView2 objects owned by the UI thread, so touching them from another thread throws a cross-thread exception. The surrounding catch swallows it, and the line ends up "unavailable" every time. The fix is to marshal only the read onto the UI thread with Application.Current.Dispatcher.Invoke. The lambda returns the nullable version string, and the "Not Available" fallback is applied outside it.

I keep the existing try/catch. It still covers a real failure, and probably also the case where the dispatcher has shut down. One risk needs a check. Dispatcher.Invoke blocks the worker until the UI thread runs the lambda. If the UI thread is ever waiting synchronously on this report, the two threads would deadlock, so I need to confirm the callers await it. A test should run the builder from a background thread and confirm the WebView2 line shows a version, or "Not Available" before CoreWebView2 is initialized, but never "unavailable".